The sprite sheet animation setup carries some needless noise: a single-use temporary for the per-instance material copy, and explicit float casts in the UV size and offset math that make the formulas harder to read. The same kind of clutter shows up in the obstacles and ad-ticker scripts. I'd like it tidied so the code reads plainly, with no change to how sprites render or animate.

In the setup path, SpriteSheetAnimation builds a new Material from the shared one, keeps it in tempMaterial, and then assigns it to the renderer. That variable is used only once, so I can assign the new Material straight to gameObject.renderer.material. Each instance still gets its own copy, which is what the comment above it requires. In the frame conversion, sizeOfRect and offsetOfRect wrap size.x, size.y, offset.x and offset.y in (float) casts before dividing by textureAtlasSize. Dropping those casts is safe only if the division stays floating point. If textureAtlasSize holds float components, probably a Vector2, then the result is a float whatever the numerator's type. I still need to check the declared types of size, offset and textureAtlasSize. If both sides turn out to be ints, this becomes integer division and every rect size collapses to zero.

The same pass covers the other scripts. The "as GameObject" on FindGameObjectWithTag is redundant because that method already returns a GameObject, and appURL in the ad ticker is another single-use temporary. No behaviour should change. A test should confirm that for a known atlas rect, such as the 1024 px atlas with y=0 and height 256 from the comment, the computed v offset is still 0.75 and the size matches.